The ConsultarNota test records a note after picking a payment method, but it never assigns a customer to it. So nothing shows that the chosen customer reaches the customer account table when the note is saved. The test should cover choosing a customer through the customer lookup and check that it is stored.

Today the test opens the payment-method lookup with tsmConForPag, confirms "TARJETA" lands in txtDes, then clicks btnGrabar. It asserts on AvtPlus and on the rows returned by Renglon. The customer path goes untested. That path is the menu item ToolStripMenuItem1, which opens frmCon_Clientes, and the record in AvtCta. The gap matters because the customer is probably written to AvtCta_Cli during the save.

I'll follow the same pattern as the payment lookup. Before clicking, I register an Ambiente.AlAbrir handler for frmCon_Clientes that sets grdCon.CurrentRowIndex to 0 and invokes grdCon_DoubleClick. Then I click the menu item and call Ambiente.Revisa so any failure inside the lookup surfaces. All of this has to happen before btnGrabar. After saving, I assert that AvtCta_Cli for AvtCta_Ptr '10001' is "00000123". That value is probably the first row of the lookup grid, which I still need to confirm against the test data. I'll trim the value the same way the other assertions do.